The test that checks a solved enigma is restored when its level loads fakes this by solving it live and reloading the level. It should start from a real saved game continued from the menu. Continuing from a save is only possible inside the object tests today, so other test classes cannot do it.

Right now `ObjectTests` has a private `Continue(level, enigmas)` helper. It loads the user's save file through `GameDataManager`, marks the given enigmas solved and saves at `level`. It then opens "Menu", presses the Continue button and waits until the level is loaded and `Ghost` is non-null. `EnigmaTests` cannot reach it. So its restore test calls `NewGame`, runs `Act` on E01, calls `GoToLevel` on the same level and waits for a fresh "Door". That exercises in-memory state, not the restore path from a save.

I'll move the helper up into the `Game` base class as a protected instance method. The enigma test can then call it with E01, E11 and the visited flag. `Ghost` may only be available in `ObjectTests`, so the base version waits for `GameObject.FindWithTag("Player")` instead. I'll qualify `Goetia.GameDataManager`. I still need to check that the base file has a `System.IO` using for `Path`.

`LoadGame` reads whatever save already exists, so state left by earlier tests can carry over. The object tests should behave the same after the move. The enigma test should pin down that `drawer.trigger` is set after continuing.